When the expiry calendar is malformed (for example a month is missing) or cannot be read, the expiry calculation can go on with a half-built or missing list of dates. That gives wrong expiry results or fails later in unclear ways. A bad calendar should leave no dates loaded at all, and the calculation should log a clear diagnostic and return no result rather than guessing.

Today `LoadExpiryDates` assigns a fresh list to the `expiryDates` field first and then adds each parsed date to it. Each new date is checked against the previous one, and a gap in the month sequence stops loading with an exception. By then the field already holds every date before the gap, and also the date just after it, which was added before the check. If that exception is caught somewhere, probably in the surrounding code, which still needs a look, the field is left partly filled and looks loaded. The calculating method then runs against a truncated calendar. The field can also stay null through the early `return`. In that case the calculation goes on after `LoadExpiryDates()` and probably fails later with a null reference.

My fix is to build the dates in a local `dates` list and assign `expiryDates = dates` only after the loop finishes. The field then ends up either complete or untouched. In the calculating method, right after `LoadExpiryDates()`, I check for null, log at `TraceCategory.Medium_Impact` with the input string, and return null. I don't clear the field in a catch block, because assigning only at the end needs no cleanup. A calendar with no parsable lines still yields an empty, non-null list, so that case still reaches the calculation. Tests should cover a calendar with a missing month, which should leave `expiryDates` null and give a null result, a valid calendar, which should load completely, and missing text, which should give null.